In the player select menu, the local variable that holds the text placed before a joined character's name (the "AND " marker) is called numbAppend. It neither appends nor holds a number, which misleads readers. Rename it so the name describes what it holds. Displayed text must stay exactly the same.

In the joined branch of SMenu_PlayerSelect, a string starts empty. It becomes "AND " when lastNumber equals thisNumber and pCount is 2 or more. It is then put in front of GlobalJunk.GetName(chara) and passed to nameText.SetText. The name numbAppend suggests a number added at the end, but the value is text placed at the front. That mismatch is the only problem. I'm renaming the variable to namePrefix, which states both its role and its position.

This is a purely local rename within one method. The empty default, the condition, and the order of concatenation all stay as they are, so the on-screen label cannot change. Because the variable is method-scoped, nothing outside it refers to it. I'll still check that no other local in the same scope is already called namePrefix. There is no behaviour to test beyond confirming the project compiles and that a repeated character still shows the "AND " label.